While the raptor crouches to charge an ollie, holding the forward key still makes it skate forward and start the skating animation. Crouching should hold the raptor in place without skating. After the ollie lands, forward input should move it and animate skating again.

Right now, pressing space only sets the animator's "isCrouching" bool. doOllie clears that bool again and applies the impulse when isGrounded. The controller keeps no crouch state of its own, so the movement and skating logic probably has nothing to check and keeps acting on "up" during the crouch. I could read the flag back from the animator with GetBool. I would rather mirror it in an isCrouching field, the same way isGrounded is kept. So I set the field next to the animator bool on space down and clear it in doOllie. The movement path then needs to check it, and I still need to confirm how that path gates on it.

One edge case matters most. The field must reset on release through doOllie, or the raptor stays frozen after landing. The test should pin this down. With "up" and space held together, the printed vector stays at <0.00, 0.15, 0.00>, "isCrouching" is true and "isSkating" is false. After the landing, "10 up" moves the roller to a positive z and sets "isSkating".